The solution no longer builds because several places refer to enum members by names that don't match their definitions. One example is the plain invoice type in InvoiceService's quote-billing guard. All references should use the enums' actual member names, so the project compiles and keeps its existing behaviour.

EnsureQuoteBillingIntact returns early when there is no persisted invoice, or when the persisted one has no SourceQuoteId and is of the plain invoice type. Otherwise it throws ErrorQuoteInvoiceBillingFieldsImmutable if the candidate changes InvoiceType, InstallmentNo or SourceQuoteId. The guard spells the plain type as InvoiceType.Invoice. Elsewhere that value is being settled as InvoiceType.Standard: the Invoice default, and the migration SQL that now uses InvoiceType.Standard and InvoiceType.Final. So I point the guard at Standard as well. I could add an alias member instead, but that would keep two names for one value and let the drift continue.

The same naming pass covers several other places. DocumentLineType.Normal becomes Standard. The reminder statuses become FirstReminder, SecondReminder and Collection. The transition call's argument becomes wasSent. Other files probably need the same sweep.

A test should pin down the guard's behaviour. A standalone standard invoice skips the check. A quote-linked or non-standard invoice that changes InstallmentNo still throws.